The per-class metaclass types in this library have short, meaningless names. For TIntPtrToWndProc the nested metaclass is called `ly` and its singleton field `akz`. TIconOptions, TStreamAdapter and EThread have the same problem. The class-method helpers such as ClassName, ClassNameIs, ClassParent and InheritsFrom take a `Self` of these types, so stack traces, IntelliSense and any calling code show gibberish. The goal is readable, consistent names for each metaclass and its singleton instance, following one convention across all generated classes. Behaviour must stay exactly the same.

Inside TIntPtrToWndProc there is a nested `protected internal` class `ly` that derives from TMetaClass. Its static field `akz` holds the single metaclass instance. The instance constructor sets FInstanceTypeHandle to TIntPtrToWndProc's type handle. The static constructor creates the instance and then runs TIntPtrToWndProc's class constructor through RuntimeHelpers.RunClassConstructor. The public static class methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take `ly Self` and forward to TObjectHelper. The metaclass also has a virtual factory method, `__n44d8890f883820620ec58307`, which builds a TIntPtrToWndProc from an IntPtr. Nothing is wrong at runtime. The trouble is that the names say nothing about what they are, so anyone reading a signature or a debugger view cannot tell that `ly` means "the metaclass of TIntPtrToWndProc".

I'll use the pattern Meta plus the class name, so `ly` becomes MetaTIntPtrToWndProc, and the singleton field becomes `Instance`. I'm applying the same convention to TIconOptions, TStreamAdapter and EThread so it is predictable across the codebase. A shorter form like `Meta` alone would clash in intent whenever several of these appear in one signature. Putting the class name in keeps it distinct even where a nested type is referenced from outside, as in TIconOptions.MetaTIconOptions.

This is purely a rename. Lazy initialisation in the static constructor stays as it is, and so do the FInstanceTypeHandle assignment and the RunClassConstructor call. The odd-named factory method stays too, because I can't tell what depends on its exact name. Probably something locates it by reflection, so renaming it carries risk for no gain here. Within this class, every parameter typed `ly`, every `TIntPtrToWndProc.ly` qualification, the constructor names and the field must change together. Other code in the project that touches `TIntPtrToWndProc.ly` or `.akz` probably exists, since the instance field is what callers pass as `Self`. I still need to search for it and update it.

Two concerns affect testing. Reflection-based lookups of the metaclass type by name would break silently, so I need to check whether TObjectHelper or the runtime resolves nested metaclass types by name rather than by type handle. A test should confirm that ClassName on MetaTIntPtrToWndProc.Instance still returns the expected class name. It should also confirm that the factory method still constructs a TIntPtrToWndProc with the given window-procedure pointer, and that accessing Instance still triggers the outer class constructor.